The browser extension's metadata preview model no longer builds against the current business layer. The consultation-mode values it uses are gone, the URL provider's metadata-URL method has a different signature, and the reference-field label lookup no longer takes its id argument the old way. The unqualified Field type also probably resolves ambiguously now. The preview must build again and behave as before. Portal-menu types should still link in the consultation-only portal view and all other types in full access, and reference-field labels should still appear when they have text.

Today the constructor picks MetadataConsultationModes.OnlyConsultation when metadataInstance.MetadataType.ShowInPortalMenu is true and FullAccess otherwise. It passes that value as consultationMode to _urlProvider.GetMetadataUrl along with userRights and an explicit null parentMetadataInstance. For reference fields, LoadFieldsForMetadata calls _fieldValueEvaluator.GetReferenceFieldValueForApi with a ref long? and keeps only the returned label. The id that comes back is ignored. The field model is added only when that label is not null or empty.

The cause is a wider rename in the shared layer. Other callers in the same effort move from ViewOnly to Portal, from InactiveAreRemoved to OnlyActive, and to upper-case API enum members. The matching values here are Portal for the consultation-only case and AdvancedModule for full access. I keep the same mapping on ShowInPortalMenu so the link behaviour does not change. GetMetadataUrl now names its mode parameter preferedConsultationMode and no longer takes a parent instance. We always passed null there, so dropping it loses nothing. The word "prefered" suggests the provider may adjust the mode based on userRights. That is worth a look, but it is not something to work around here. The evaluator's id parameter is now out, so I pass value with out. Keeping the initial null assignment does no harm.

For Field I fully qualify it as CalreVik.BLL.Core.Entities.Meta.Field in both the constructor and LoadFieldsForMetadata. I do not fiddle with usings, because another Field type, probably an API model, is likely in scope, and qualifying at the two signatures is the narrowest fix. Whoever calls the constructor still needs to pass that entity type. That probably already holds, but I should check at the call site.

A test should pin down several things. A type with ShowInPortalMenu true must produce a URL requested in Portal mode, and one with it false must use AdvancedModule. A reference field whose evaluated label is empty must be left out of FieldsAndFieldValues. A reference field with a non-empty label must appear with its label from GetLabel(language).